When route filtering runs in its v1 mode, the NPC pathfinder can return a shortcut route whose links pass straight through a wall, so NPCs try to walk through obstacles. Filtered routes should never cross a wall, in either filtering mode.

In the v1 branch, the filtering loop walks back from the second-to-last node j. It casts a circle of filteringRadius from path[j] toward path[i] and drops the corners between i and j when nothing blocks the cast. That tests the wrong link. Once a corner is dropped, the new link runs from path[i] to the node after it, and that link is never checked. A corner just above a wall can therefore go, and the route then cuts across the wall. The fix is to cast from path[j + 1] back to i, so every link that survives has been tested. The index where the next cast starts also has to move to j + 1, because the loop steps i down to j. Rewriting v1 to behave like v2 would hide the bug rather than fix it. Separately, node accessibility stops counting doorwayCheck, so a crate in a doorway now blocks its node. That gets its own test in another file.

In this wall test I want to pin down three things. First, in the default mode, the route from the origin to (4,0,0) keeps exactly 3 points: the start, the corner above the wall, and the end. Second, after switching routeFiltering to v1, every consecutive pair on the route to (3,1,0) has a clear Physics2D.Linecast. The assert message should name the point before the crossing. Third, routeFiltering goes back to v2 afterward, so the tap-snapping checks that follow in the same test still run under the default mode.